The capability search and capability tool lookup in McpToolService refer to the tool catalog under a name that does not match the field the service actually holds, so the service does not build. These paths must resolve the catalog correctly, with unchanged behaviour.

Capability search reads the query, the includePlanned flag (false by default) and the limit (10 by default). It takes the tools visible to the access context from the tool catalog's GetTools(context), then keeps only capabilities with a positive score, with ties ordered by id, and cuts the list to the limit. The instance overload of CapabilityTools returns an empty array for a blank capabilityId. Otherwise it passes the catalog's visible tools to the static overload. Both places call `_catalog`, but the catalog field on this partial class is probably named `_toolCatalog`. I still need to check the partial that declares the fields. Several other partials use unclear field names, so I won't assume the naming from them.

I'll point both call sites at `_toolCatalog` instead of adding a second field or alias under the old name. An alias would hold a duplicate reference to the same catalog and hide the mismatch. Nothing about scoring, defaults or the blank-id case should change. I'll search the rest of the partials for any other use of `_catalog`. Tests should confirm that the class compiles, that a search still returns catalog-visible matches capped at the limit, and that a blank capabilityId still yields no tools.